The arbitrary-collection wrapper in Common.Collections.ArbitraryCollectionClasses no longer fits the rest of the Common library. The library is moving to new, consistent type names, and this wrapper still uses the old name of the helper base class that builds the short class name in its "No support available for the '…' type of collection" debug messages. It also imports an enumerators namespace it does not need. The wrapper should build cleanly against the renamed helpers. It should keep behaving exactly as it does today: same delegation to the support object, same log text.

The wrapper holds an arbitrary collection in m_collection and a support object in m_support, with a flag m_isSupported. Every member follows the same shape: Count, the indexer get and set, IsFixedSize, IsReadOnly, IsSynchronized, SyncRoot, Add, Clear, Contains, IndexOf, Insert, Remove, RemoveAt, CopyTo and GetEnumerator. Each first calls Logs.Dbg.Log with m_isSupported as the condition. The message is "No support available for the '" plus BaseClass.ShortClassName(m_collection) plus "' type of collection". Only if the flag is true does the member delegate to m_support. The only outside dependency in that pattern besides Logs.Dbg.Log is the static ShortClassName helper, reached through the name BaseClass.

The need comes from a naming cleanup across Common. Other parts of the library are being renamed in the same sweep, for example ITextSubstitution becoming ITextSubstituter in the text-substitution collection. The helper base class that offers ShortClassName is probably now HelperClassBase, so every BaseClass.ShortClassName reference here has to follow. I still need to confirm that HelperClassBase actually exposes a static ShortClassName taking an object. I also need to confirm it resolves through one of the existing usings, most likely Common.Util, so no new import is needed.

I could leave the calls alone by adding a using alias that maps BaseClass onto the new type, or by keeping a thin forwarding BaseClass around. Both would keep the old name alive, which is the opposite of what the rename is for. They would also leave two names for one helper, which confuses the next reader. Since the old name appears in this file only in these identical log strings, I will replace each BaseClass.ShortClassName with HelperClassBase.ShortClassName directly. The message text stays identical, and so does the argument, m_collection.

The using for Common.Collections.ArbitraryCollectionClasses.Enumerators looks unused. GetEnumerator just returns whatever m_support.GetEnumerator hands back and never names a concrete enumerator type. I will drop that import. Before doing so I should search the file for anything that would still need it, so removing it does not break name lookup. That namespace may also be moving in the same cleanup, in which case keeping the import would fail to compile.

On edge cases: the message string is concatenated eagerly, so ShortClassName runs on every call, even when m_isSupported is true and nothing is logged. That is already the case today, and the rename does not change it. What does matter is that the new helper handles a null m_collection the same way the old one did. If it threw on null, the wrapper would start failing on construction paths it used to survive. That needs a look at its implementation. Some lines end with trailing whitespace; I will keep those untouched and change only the class name.

Other code in the project that calls BaseClass.ShortClassName, or derives from BaseClass, probably needs the same update, and a project-wide search should find the rest. A test should build the wrapper around an unsupported collection and check three things: each member returns its default (0, null, false or -1), nothing throws, and the logged text still names the collection's short class name. A second test with a supported collection, such as an ArrayList, should confirm that Count, Add, IndexOf and enumeration still delegate correctly.